The chart option enums expose lowercase member names such as `OverlappingLabels.hide`, `AxisMode.cartesian`, `TextPosition.inside` and `BELROVANPosition.inside`. That clashes with normal .NET naming, where these would be `Hide`, `Cartesian` and `Inside`. Those members should use PascalCase so the public options API looks like the rest of .NET. Chart behaviour must stay exactly the same: label overlap handling, axis-mode decisions and label placement should not change.

This view refers to the enum members by their current lowercase names. `_draw`-style logic checks `overlappingLabels` against `hide` or `onTop` before it applies the overlap policy and draws. `_createOverlapPolicy` maps `onTop` to `hide`. The axis-mode switch returns true for `cartesian` and for the default case. The label layout briefly sets `BELROVANPosition.inside` and then restores `inEnd`. Once the enum definitions use PascalCase, every one of these references has to follow, or the project won't compile. The same rename runs through the other views: `Polygonal` and `Radial` in axis checks, `Auto`, `Show` and `Hide` for overlapping labels, and `Center`, `Outside`, `Inside` and `Auto` for `TextPosition`.

I could keep lowercase aliases that share the enum values. That would keep old callers working, but every enum would then carry two names for the same thing, so I'm updating the call sites directly. Some members still appear in lowercase here: `onTop`, `spider`, `single` and `inEnd`. I'll check the enum definitions to confirm whether those members are renamed too, and adjust any that are.

The edit only renames identifiers, so each branch should pick the same path as before. The `Cartesian` case still falls through with `default` and returns true. A build will confirm that no stale reference remains. Tests should pin down three things: `Hide` and `onTop` both reach the overlap policy, `onTop` is still handed to the base class as `Hide`, and after layout the label's stored position is back to `inEnd`.